The xLicenses form control is not yet wired into the business-component framework. It cannot be opened in insert, update, delete, select or copy mode like the other business-component forms. It should load its row for the requested mode. When a new licence is created from a parent record, the parent's key values should be filled in automatically, and those link fields should be hidden and locked so users cannot break the relationship by editing them.

The xLicenses form user control sets up its error provider and has SetFocusInFirstField, which focuses textLicenseKey. What it lacks is an entry point for the IBusinessComponentUserControl.Initialize contract. The aOrders, aOrderParts, aProcesses, aWorkHours and aNDTRequest controls are getting the same member at the same time. So the host probably calls Initialize with a mode, a foreign-key DataRow and an isCopy flag. For consistency I'll follow that same sequence here. Call ChangeBinding. Store m_ForeignKeys. Register the binding sources. Store m_Mode. Build a GenericFormClass over dsxLicensesDataSet1.xLicenses, then apply FormLoadStyle.

For update, delete, select, or any copy, the current row is xLicenses(0). That assumes the dataset has already been filled, which I should confirm on the caller side. For a plain insert, I add a row through bindingSourcexLicenses and run DataSetUtil.CopyForeignKeyValues. For each column it returns, I mark the field read-only and hide both its label and its control. A copy keeps its copied values and does not go through this step. GetLabelControl and GetControl need to return non-null for every foreign-key column, or this will throw. I should check that the xLicenses layout actually has labels for those columns.

A test should open the control in insert mode with a parent key row. It should assert that the new row carries the parent values and that those fields are hidden. In update mode it should assert that the current row is the dataset's first row. Focus should end on textLicenseKey.